Every voice encoder writer formats fractional mute delays on its own, as in " delay(1.500s)", and repeats the same invariant-culture, three-decimal logic in two different styles. This duplication invites drift: if one copy ever loses the invariant culture, a comma-decimal locale would write "1,500s". The fractional delay text should come from a single shared place, with output exactly as it is today.

Today each writer handles a mute that is at least one second the same way. Mutes held in microseconds check `% 1000000` and step lengths held in milliseconds check `% 1000`. A whole number of seconds is written as an integer through `string.Format(" delay({0}s)", …)` or an interpolated string. Anything else is divided by a double and formatted "F3" with `CultureInfo.InvariantCulture`. Some files do this with `string.Format`, others with interpolation plus `ToString("F3", …)`, and some qualify `System.Globalization` inline while others import it. The result is the same each time, but it is spread across six writers.

I will add one protected static helper to the shared base class, next to the existing helpers before the NYPreset_EnumString region, and use it in each fractional branch. I still need to confirm that every writer derives from that class and that its file already imports `System.Globalization`. I am leaving the whole-second branch inline because it formats integers and its behaviour does not change. In this file the `System.Globalization` using is no longer needed once the helper is used, so I remove it. A test should pin 1500000 µs to " delay(1.500s)" and 1250 ms to " delay(1.250s)" while running under a comma-decimal culture such as de-DE. It should also confirm that whole seconds still print as plain integers.